Several event tests each build their own tenant-1 user whose single role grants exactly one permission. Each copy repeats a dozen lines: create the role, grant the permission, create the user, assign the role. Only the permission and a few names differ. Adding the next permission-scoped test means pasting the block again. I want these tests to get such a user in one short call.

At the moment, the history-logs test and the third-party regions test each open their own InUnitOfWork block. Inside it, each test creates a Role on tenant 1 with a random GUID-suffixed name, saves, and grants one permission through RoleManager and IPermissionManager. It then creates an active User with a password, saves again, and adds the user to the role, returning the user id. The two copies differ only in the permission, the name prefix, and cosmetic names and passwords. The shared base test class already provides InUnitOfWork, so I'll add a protected helper there. It takes the permission name and returns a Task<long> with the user id. The base file will then need the Abp.Authorization, Abp.IdentityFramework, role and user usings.

The intermediate SaveChangesAsync calls have to stay. The role must exist before the permission grant, and the user before the role assignment. The random suffix keeps names unique when several tests call the helper. The fixed names and password only need to pass validation. After this, both tests should still behave exactly as before: the logs-only user is refused saving a report template, and the regions viewer can list regions but not create or update one.